The service dispatch code copies the resolved service type into a redundant second variable, `ptype`, and uses it for container lookup, method lookup and argument type resolution. Clean this up so the dispatch logic reads clearly and behaves exactly as it does now.

Right now the dispatcher resolves the service type with GetServiceType from the message's TypeData, then immediately assigns it to `ptype` and never uses `type` again. Every later step uses the alias: resolving the service instance from WindsorObjectContainer, finding the method via GetServiceMethod, and calling GetArgumentType with the type's Name when deserializing each argument with JsonConvert. The alias adds nothing, since it is the same reference. It was probably left over from an earlier idea of substituting a different type, and it makes readers wonder whether the two differ.

I'll drop `ptype` and use `type` directly in all three places. Renaming `type` to `ptype` instead would keep the less descriptive name. The JSON settings with NullValueHandling.Ignore and the method.Invoke call stay the same. Behaviour shouldn't change at all, so existing dispatch tests should still pass. A test that checks the right service, method and deserialized arguments are used for a sample message would confirm that.